In the driver installation step, the value returned when adding a TCP/IP or file printer is stored under a name that suggests an "already exists" error. In fact a non-null value means success and becomes the queue name. This misleads anyone reading or changing the code. The name should say what the value really is, with no change in behaviour.

When the installer file exists, StartDriversInstallation calls AddTcpIPPrinter or AddFilePrinter on printerQueueMgr, depending on PortType. It stores the return in a local named existsError. The comments already explain the contract: any non-null value counts as success, sets result to HPDIIProcessError.Successful, and is assigned to this.QueueName. Null means no queue was produced. Any port type other than TcpIpPort or File leaves the value null, so the result ends as ErrorInstallation. The name existsError contradicts all of this. It invites someone to "fix" the branch by treating non-null as a failure.

I am renaming the local to addedQueueName throughout, in both assignments, the null check and the QueueName assignment. It is a pure rename in one method, so no other code depends on it and behaviour does not change. The Info log line in the success branch still says the queue "already exists". I am leaving that text alone in this change, but it probably deserves its own look. Existing tests, if any, should pass unchanged. A useful pin is that a non-null return from either add call yields Successful with QueueName equal to that value, and a null return does not.